In the J30 save scene, the store's RE-SPIN entry is only a bare holder for its price label. It cannot be clicked, so a respin can't be bought and tested there. The respin price should also carry on correctly after a restart. Make RE-SPIN a real clickable button that charges scrap and raises its price, with the price label still under it.

Today SaveScene makes RE-SPIN a plain GameObject parented to the store. The reSpin_price label is placed at 200, -80 under it. Nothing on that object reacts to a click. I'll build it with the same Widget helper the scene uses elsewhere, at 200, -80 under the store with the text "RE-SPIN". I'll add an ArRespinButton to it, which probably drives the purchase through ArEventManager.Store.RespinPurchased; that still needs a look. The price label stays a child but moves to 0, -40, relative to the button. Its path remains STORE/RE-SPIN/reSpin_price, so the existing price assertion still reads it. The doc comment gets updated to mention the button.

A second problem shows once the button works. In ArStoreManager, UpdateFibNums starts current at 0, which gives the wrong price step after a reload. I'll start it at 1. The test should restart with 1000 scrap and check the price reads 100. After a second restart, one click should leave 900 scrap and show 200, and a second click should show 300. The test restart also has to quit the engine and clear the event handlers, so stale objects from an earlier run don't react to the click.